If loading the selected profile fails, the profile pages show the error box, but the frame then still shows the details of the previously selected profile, or an editor that was closed. This is misleading. The frame should be left empty when loading fails, instead of showing stale content.

In ShowSelection the code calls _profileDetailsView.OnSelectionChanged with the result of AppManager.ProfileManager.LoadProfile inside a try block. The catch logs the error and shows the load-failure message box. ProfileFrame.Navigate(_profileDetailsPage) sits after the try/catch, so it runs on both paths. When LoadProfile throws, OnSelectionChanged never runs, but we still navigate to the details page. That page still holds the previously selected profile. If the frame had an editor in it, that editor gets replaced by the stale details.

I'll move the Navigate call into the try, after OnSelectionChanged succeeds. In the catch I'll set ProfileFrame.Content to null, so neither the old details nor a closed editor stays visible. I'll add a short comment saying why. An alternative is to reset the view model's fields on failure, but it is unclear whether OnSelectionChanged can be called with no profile. Clearing the frame is simpler and leaves nothing stale on screen. A test should check that after a failed load the frame content is null and the error is logged, and that a successful load still shows the details page.